In the gaze text entry code, the handler that moves to the next experiment task, and the one that refreshes the debug label, marshal UI updates to the UI thread through local delegates named a1, a2 and a3. The names say nothing about what each delegate does, and a1 is used for two unrelated things in two methods. This makes the threading code hard to follow and easy to misread during maintenance. The delegates should have names that describe their purpose, with behaviour left exactly as it is.

Today the task-switch method builds three local Action lambdas. a1 turns lbExperimentString lime and refreshes it before the thread sleeps for sleepTimeMs. a2 sets the label back to white and shows experimentSettings.CurrentTaskText. a3 closes keyboardWindow once there are no more tasks, after Speaker announces the end. Each one is run through the same pattern: Invoke on the control when InvokeRequired, otherwise call it directly. A later method also has an a1, which writes restManager.DebugInfo into lbDebugString. The numbered names hide which step each lambda performs, and reading the Invoke/else branches means jumping back to the body every time.

I'll rename them for their intent: announceNextTask, showNextTask, closeWindow, and showDebugInfo for the debug one. I considered a shared helper that wraps the InvokeRequired check, since the pattern repeats four times. That changes structure and calling flow, though, and the task is only about readability of names, so I'll leave that for another time. Inlining the lambdas into Invoke calls would also break the direct-call branch, which needs the delegate reference.

These are method-local variables, so nothing outside these methods refers to them. The two a1 declarations are in separate methods, so renaming them to different names causes no collision. Each rename has to cover the declaration, the Invoke argument and the direct call. The lambda bodies, the order of the sleep and the speech, and the thread-marshalling checks all stay the same. No test is needed beyond a build and a quick run of the experiment flow: the lime highlight, the next sentence appearing, the window closing at the end, and the debug label text should behave as before.